Some local names in the texture and text-rendering helpers are hard to read. The `LoadTexture(string path, ...)` overload has a misspelled parameter, `textpe`. `measureString` uses the cryptic locals `nW_totalwidth` and `nW_maxheight`. These names slow down anyone reading or maintaining the drawing code. I want clear, conventionally spelled names and no change in behavior. Loaded textures and measured string sizes should come out exactly as they do now.

The path-based `LoadTexture` takes a `TextureType` parameter named `textpe`. It only forwards that parameter to the bitmap overload of `LoadTexture` after the file has been read. In `measureString`, the width accumulator and tallest-glyph tracker are called `nW_totalwidth` and `nW_maxheight`, and it is unclear what the prefix means. The function sums `gmfCellIncX` for each character. It keeps the largest `gmfBlackBoxY`. It returns a `Vector3` of those two values plus `mChardepth`. I'm renaming the parameter to `textype` and the locals to `totalWidth` and `maxHeight`, camel-cased like the surrounding `mChardepth`-style fields. The logic stays untouched, including the assumption that every character code is below 256 and that Init has run.

The parameter rename is the one place with reach beyond the method. A C# caller that passes the argument by name, `textpe:`, would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. The locals are private to `measureString`, so nothing else moves. No behavior changes, so a test only needs to pin that down. `measureString` should still return the same width, height and depth for a sample string. `LoadTexture` should still return -1 for a missing path and a valid ID for an existing file.